The scene scripts in the LansaNo.App.Scene namespace, Gacha among them, are full of needless noise. There are empty public constructors on MonoBehaviours, `this.` and `base.` prefixes on ordinary member calls, fully qualified type names where a shorter name already resolves, generic arguments the compiler can infer, and default arguments passed explicitly. This makes the scripts harder to read and review, and it is inconsistent with the rest of the codebase. Please tidy these classes to idiomatic C# style without changing any runtime behaviour, serialized fields, popup flow or save-state transitions.

Gacha currently declares an empty public constructor. It starts FirstVisited through `base.StartCoroutine(this.FirstVisited())` and writes `this._BtnLockedFirstVisited`, `this._VisibleFirstVisited` and `this._InvisibleFirstVisted` for every list walk in the first-visit coroutine. It resolves the prefab component as `LansaNo.App.Collection.PrefabCollectionItem`, calls `param.SetParam<CapsuleItem>(capsule)` with an explicit type argument, and shows the popup by `nameof(LansaNo.App.Gacha.FirstVisitedPresenter)`. None of this changes behaviour; it is just verbose. The same patterns run through NetworkBase, Ending, Select and the collection scene, so I'm treating this as one consistent pass across the scene classes.

The empty constructor is safe to drop. Unity creates MonoBehaviours itself, and a parameterless empty constructor is exactly what the compiler emits anyway. Removing `this.` and `base.` is purely lexical, because Gacha defines no StartCoroutine or FirstVisited that would shadow the inherited or own members. Ending is the one place to be careful. There `base.OnDestroyAsObservable()` is an extension method, so it has to become `this.OnDestroyAsObservable()`, not a bare call. For the type names, I shorten `LansaNo.App.Collection` to `App.Collection` rather than to the bare class name. Inside LansaNo.App.Scene, `App` still resolves to LansaNo.App, and keeping the qualifier avoids any clash with similarly named types. `nameof(FirstVisitedPresenter)` yields the same string no matter how it is qualified, so the popup key is unchanged. That only compiles if FirstVisitedPresenter is reachable unqualified, so the file probably already imports LansaNo.App.Gacha, or I add that using. Dropping `<CapsuleItem>` from SetParam relies on inference from `capsule`'s declared type, which gives the same generic instantiation.

In the other files I drop explicit defaults such as the trailing `null` in SceneManager.Change and `1f` in PlayBgm. Those removals are only equivalent if the parameter defaults really are `null` and `1f`, and I need to confirm that in their declarations before relying on it. Likewise `GetComponent<Campaign>()` in NetworkBase needs Campaign to resolve to App.Gacha.Campaign, and `Data.DataStage` in Select needs to bind to LansaNo.Data rather than some nested Data.

There is no behaviour to test beyond the build. The project must compile cleanly, and the first-visit flow should still end the same way: the buttons are re-enabled, the visible/invisible lists are swapped back, and MenuProcess is saved as UnLockedBonus.